The SANN regression/classification node view models still refer to `IModel` and `OutputItem` through the old `AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis` namespace. Those types now live directly under `AlreRen.DataMinerNodes.ViewModel`, so these nodes no longer compile against the base classes they override. The nodes need to build again, with no change in how they behave.

In this SANN node class, `WireCommands` overrides the base method using a parameter fully qualified as `AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis.IModel`. The `OutputDocumentForDownStream` override, and the list built inside the downstream-document getter, name `OutputItem` under the same sub-namespace. The base signatures now use `AlreRen.DataMinerNodes.ViewModel.IModel` and `AlreRen.DataMinerNodes.ViewModel.OutputItem`. Because the qualified names are written out in full, the overrides no longer match their bases, and the list type no longer matches what `SANNRegressionClassificationOutputDocumentTypeList` returns.

I'll point each of these fully qualified names at `AlreRen.DataMinerNodes.ViewModel` directly. Adding a using and shortening the names would also work. However, other classes in this namespace are probably called `DataMiningAnalysis...`, so keeping the full qualification avoids ambiguity. The logic stays the same: base wiring runs first, then `Specifications`. The choice list is still built once and cached while `m_DownstreamDocumentSpecification` is null.

The sibling SANN nodes need the same edit. Other files also need stale usings removed, and the `STATISTICA.` prefixes there get `global::` so they don't resolve against `AlreRen.STATISTICA`. The check is a clean build plus a test that wiring a SANN node and reading `OutputDocumentForDownStream` behaves as before.